The resource loader sometimes fetches files from the address a caller passes in rather than from the server named in the AFEngine.NetLoaderMaster.address setting. Sessions should take their resource server from that setting alone, so one configuration value decides where every file comes from.

Today TheInit reads the AFEngine.NetLoaderMaster.address setting from GameSettings. It builds mBaseUrl from that setting, or from the address argument when the setting is null, and then appends path with a trailing slash when path is non-empty. Because of that fallback, the server a session uses depends on which caller started it. I want the setting to be the only source. The simplest fix is to build the URL straight from GameSettings.Get and stop consulting address. I am keeping the signature so callers do not have to change, and the doc comment needs to say the setting is used in place of the address given.

One edge case needs a look: if the setting is missing, Get probably returns null, and the URL would then have no host. A test should check that mBaseUrl follows the setting even when a different address is passed. It should also check that mKept and mMapconnVDD are still cleared, and that the path slash handling stays the same.